Throughout the third-party OAuth admin controller, every action stores the cached site record in a local named `webModle`. The misspelling appears in all list, edit and add pages for admin OAuth bindings, binder configuration and third-party OAuth configuration. It makes the code harder to read and to search, and it stands out next to companion cleanups that tidy other names in the same area. I want the local to have a correctly spelled name everywhere in this controller. Nothing the pages do, render or return should change.

Each action in this controller starts with the same steps. It fetches the site record with `WebInfoManager.GetModelbyCacheId(webId)` and returns `HttpNotFoundResult` when `Check404` fails. It then passes the record into `ListModel` or `AddModel` with a page title. After that it reads `Language` and the translate properties from the record to localize either a grid (`ListSearchTranslate`, `ListButtonTranslate`, `ListGridTranslate`, `AlertTranslate`) or a form validator (`AddEditTranslate`). In every method the local holding that record is `webModle`. The name is a typo, and because it sits in every method the whole file reads with it.

The fix is a plain rename of the local to `webModel`. I'm choosing a straight rename over a larger refactor, such as a shared helper for the fetch-and-404 preamble. The preamble does repeat in every action, but pulling it out would change structure in a change meant to be purely cosmetic. The companion edits elsewhere are also renames or trivial simplifications. Examples are `thirtyList` becoming `platformNames` and `Apps` becoming `identity` in the grid builders, and dropping a redundant `base.` before `GetType()`. Keeping this one a rename matches that scope and keeps review simple.

Every use of the local has to be covered, and there are several kinds. The `Check404` test and the model constructor each use it once. The grid `SetLanguage` calls use five of its properties. The form validator `SetLanguage(...).ToSetHtml(item)` chains appear in both the found and not-found branches of the two edit actions, and once in each add action. In `PermissionsAdminOAuthBind`, `SetLanguage` is called as a separate statement on `gs` and its return value is discarded. I leave that structure alone and only change the identifier, so the later `ToHtml` on `gs` behaves as it does now. A missed occurrence fails to compile, so the compiler catches gaps. A leftover `webModle` declaration would not, so I'll search the file afterward.

Nothing outside a method depends on a local's name. No field, route, action name or attribute string changes. The `PageAdminValidate` and `Description` attributes keep their values, as do the misspelled `ThirtParty...` type and action names. Those names are tied to routes, menu rights and stored configuration. The binder base class looks up its config by `GetType().Name`, so renaming types there would detach settings. I stay away from those names.

One edge case: the rename must not shadow or collide with anything. No other local in these methods is called `webModel`, and `model` stays as the view model, so the two remain distinct. The page title strings and alert scripts are untouched.

For tests, behavior should be identical, so I would rely on a build plus a smoke check of each action. An unknown `webId` should still give 404. The list pages should still render grids in the site's language. The edit pages should still show the form, or the "未找到该信息" alert when the item is missing. If the project has controller tests, they should pass unchanged, which pins down that the rename is behavior-neutral.